When bonus runs push the score past the stored best, the bowler ends up throwing twice as often once the high-score popup closes. Separately, pausing leaves the player's animation running and resuming freezes it. Bowling should keep one ball per 3.5 s, and pause/resume should behave correctly.

At game start with is_Score_Bonus set, the code starts ThrowBall only if GAME_SCORE is at or below the stored "wickets_" best. ApplyReward now saves the new best before this check runs. So the check passes even when UpdateScore has opened the high-score popup. HS_PopUpHidden then starts a second InvokeRepeating, and the bowler throws twice per cycle. Comparing against PlayerPrefs again would always lag behind that save. The real question is whether the popup is on, so I gate the call on !isHighScorePopupOn. The comment needs the same update.

PauseAnimator calls StopPlayback and ResumeAnimator calls StartPlayback. That is backwards: StartPlayback is the call that holds the animator, and StopPlayback lets it run again. I swap them here and in the Challenge, Practice and Knockout controllers. A test should play with a reward that sets a new best. After the popup, it should wait 7 s and expect exactly two more balls faced, not four.